The register-type enum `Common.Enums.TypRejestru` uses new member names, `Zakupu` and `Sprzedaz`, in place of `ZAKUPY` and `SPRZEDAZ`, in line with the PascalCase style of neighbouring enums such as `JpkKodRodzaj`. The scan insert view for purchase documents still uses the old upper-case names, so it no longer builds and cannot save a purchase VAT register entry or its mirrored sales entry. The view should build against the new names and behave as before. The file also has several unused `using` directives that should be cleaned up.

This insert control builds a `RejestrVatInsertItem` for the purchase register from the form fields: the ledger ID, the invoice number, the description and the notes. In the branch that also needs a sales-side record, it fills a second item, `rvInsert2`, from the sales ledger `ew`. That second item gets the sales register type, has `DataZaplaty` and `Rodzaj` cleared, and has every item's type ID reset to 0. When the form is set up, it loads JPK codes of kinds `Sprzedaz_WNT_Import` and `Zakup_WNT_Import`, plus the `Oznaczenie` lookup source, each filtered to the purchase register type. All of these places name `TypRejestru.ZAKUPY` or `TypRejestru.SPRZEDAZ`.

The enum now has the members `Zakupu` and `Sprzedaz`, so every reference here has to change. This is a straight rename at each use site: purchases become `Zakupu` and sales become `Sprzedaz`. The meaning must not change. The purchase insert and the three JPK lookups stay on the purchase type, and `rvInsert2` stays on the sales type. I am not adding aliases or obsolete members to keep the old names alive. That would leave two spellings in the codebase, which defeats the point of the rename. Other callers of the enum probably need the same edit, and I still need to check the whole project for them.

One thing to confirm is whether the enum values are stored or serialized by name anywhere, for example in settings, database columns written as text, or string comparisons. If they are, renaming the members would change what gets written or matched. If they are only stored as integers, and the underlying values do not change, the rename is invisible at runtime. `GetKodyJpkByType` receives the enum directly, so I need to check how it filters.

While I am in this file, I am removing the `using` directives it does not need: the `Common.Scan.View.Classes` namespaces, `Common.UI.View.Forms` and its `PanelControl` namespace, `Meltalix.Data.FkClasses`, and `Meltalix.FK.View.Classes.Extension`. The compiler will show whether any of them was still supplying an extension method. For testing, the view should build, and saving a purchase document should write a purchase register entry. When a sales counterpart is required, that entry should carry the sales type. The JPK code lists should be the same as before the rename.